The product category listing and the product compare view misbehave. When one category has no products, that category's message replaces the whole generated block. Any error dumps the full exception text onto the page for visitors. Opening compare with no products selected crashes. The pages should degrade gracefully.

In the category-building method, the else branch for a category with no products returns the "该分类下暂无商品信息" div straight away. Everything already collected in outStr is thrown away, and so are the later categories and the closing "</ul>". I'll append the message to outStr instead, so the loop and the closing markup carry on. The catch block currently returns "错误!详细信息：<br />" plus ex.ToString() to the page. I'll send the exception to System.Diagnostics.Trace.TraceError and return only "错误!". That keeps the diagnostics for us without printing stack traces into the storefront. Where the trace output ends up depends on configuration, which still needs a look.

PelneLor_proComapre reads Request["chkProID"] and calls Split on it right away. When the form field is missing, proIDList is null and the page throws. An empty value doesn't throw, but it gives a single empty ID. I'll guard both cases with string.IsNullOrEmpty and return string.Empty. Tests should check four things. An empty category keeps the surrounding markup. Later categories still render. A forced exception yields only "错误!". A missing or empty chkProID returns an empty string without an exception.